The magnet-spawning methods in the radial menu cast the result of every Instantiate call to Magnet, even though the value is already the right type. The casts are noise, trigger IDE and analyzer warnings, and mismatch the cleanup going on elsewhere in the project. The spawning code should read cleanly with no behaviour change.

CreateNorth, CreateSouth and CreateElectroMagnet each instantiate a prefab field (createNorth, createSouth, createElectroMagnet) at the given position and explicitly cast the result with (Magnet). Each then adds the magnet to magnetManager.storedMagnets, increments numberOfMagnets and decrements the matching count on powerUps. Those prefab fields are probably declared as Magnet, so Unity's generic Instantiate overload already returns Magnet and the cast is redundant. I need to confirm those declarations: if any field were a base type, dropping its cast would stop compiling rather than silently change behaviour. That makes this cheap to verify.

I'm dropping the casts but keeping the explicit Magnet local type instead of switching to var. That keeps the element type of storedMagnets obvious at the call site. The same cleanup fits MagnetManager, where "as GameObject" on the respawn Instantiate and a ToString on a scene name that is already a string are both redundant. There is no runtime difference to test. A clean compile is enough, plus a quick play check that placing each of the three magnet kinds still registers it and decrements the right count.